The automation panel's tests for the main console window only check that a tile shows a live channel value. Two behaviours that scripted and designer users rely on have no tests. The first is the mailslot command channel. It should hide and show panel groups and answer GetItemProperty queries for both known and unknown IDs. The second is design mode. Starting in design mode should open the layout with the property manager docked on the right, showing the layout and its panels. Both need tests so regressions show up early.

The main-form test class has one test today. It opens frmMain, calls UpdateLayouts and checks that the first tile's label contains "1234 rpm". It never sends a command through the mailslot and never starts in design mode. So nothing covers two paths: how external messages reach the layouts, and the startup in AppInfo.DesignMode that attaches the undo manager and the property manager.

For the mailslot I want the test to run the real path from end to end, with no direct calls to layout methods. I first open the reply slot "start-reply", so the replies have somewhere to go. Then I send a "$HIDEGROUP;Engine" message, a GetItemProperty for Tiles2.ChannelNames, and a GetItemProperty for an ID that does not exist, NoSuchID. After main.UpdateLayouts, the first panel should be hidden and the second still visible. The reply slot should hold two responses in order: a 0 status with the channel list, and a -1 status that echoes the unknown ID. I then send "$SHOWGROUP;Engine" and check that the first panel is visible again. This proves that the group toggle works in both directions, and that a failed lookup gives an error response and not silence.

For design mode I set AppInfo.DesignMode to true inside a try/finally. The flag is static, so if it leaked, later tests would run in design mode. With the flag on, I check that the single layout's FileName is "Engine", without calling main.UpdateLayouts. I check that UndoManager is set, that exactly one PropertyManager control has DockStyle.Right, and that its tree has one layout node with two children, one for each panel. Reading the nodes needs DevExpress.XtraTreeList.Nodes.

This file probably can't be done alone. Running these tests likely shows some path handling that depends on backslashes. The preview image path is built with Path.ChangeExtension, and the template tree builder looks for "\panels\" in a panel's type. Both need to be normalized so they work whichever separator is used. A separate panel test file can also cover layout save/load and panel selection.